Sound effects across the battle code are triggered with bare numeric IDs such as 23010, 23016, 23035, 10101 and 23005. Nobody reading BattleWindow, BattleMgr, DyingControl, GoldManager, ResultWindow or SceneMgr can tell which sound a call plays without looking it up in the audio table. Stop calls also have to repeat the same number as the matching play call. I want every sound call in these places to name the sound it plays, so the code is readable, typos are less likely and IDs are easier to change later. Behaviour must stay exactly the same.

Right now BattleWindow calls Main.AudioManager.Play and Stop with integer literals. 23010 plays during ReadyAnim. 23035 is stopped when the bonus/dying UI is hidden. 10101 plays after StopBgm in OnClose. 23016 plays in both the not-enough-gold branch and the not-enough-diamond branch of the prop purchase. 23005 plays after the result window opens on a win. Two of the same literals appear in the other battle files: 23016 shows up in BattleMgr's failure cases, and 23035 in DyingControl, where it starts looping. Matching a Stop(23035) to its Play(23035, true) depends on nothing but both sites typing the same number.

I'll refer to the IDs through named members of a SoundID type: Ready, DyingElectricitySound, MainBGM, LackOfSth, Victory, plus Gold, EatGold, GetStarSound and the rest for the other files. A shared named set makes each play/stop pair point at one definition. It keeps the change mechanical and doesn't touch AudioManager's behaviour. The existing names like "LackOfSth" follow whatever the sound table implies; I'm keeping them rather than renaming later.

The main risk is a wrong mapping. Every name must resolve to exactly the number it replaces: Ready to 23010, DyingElectricitySound to 23035, MainBGM to 10101, LackOfSth to 23016, Victory to 23005, Gold to 23004, EatGold to 23002, and so on. I also need to confirm that Play and Stop accept the SoundID type. If it is an enum they may need an overload or a cast, so the AudioManager signatures still need a look. Extra arguments such as the loop flag in DyingControl must carry over unchanged. A useful check is a small test asserting each SoundID member's numeric value against the old literal. That pins the mapping so a later edit can't quietly swap sounds.